The ZUGFeRD pre-validation (the "PrevalidateData" service) should catch an invoice whose 0 % positions carry different ZUGFeRD tax categories. An example is a 19 % invoice with one 0 % line in category Z and another in category E. Such an invoice should come back as needing user interaction, with the message "Die ZF_Steuerkategorie für 0% muss in allen Positionen identisch sein." If both 0 % lines share a category, nothing should be reported. Until now only category S counted in that comparison, so mixed zero-rate categories got through unnoticed. A test should lock this behaviour in.

The helper `Pruefe(string kundenLand)` builds its invoice internally from `Rechnung(kundenLand)` and passes it to the "PrevalidateData" service together with `EigeneDaten()` and an empty `TPersonFremd` table. It returns the `KitServiceResult` and the last callback message. Because the invoice is created inside the helper, a test cannot add its own positions. I split the helper in two. The string overload becomes a one-liner that forwards `Rechnung(kundenLand)` to a new overload taking a `FastSerializableDataSet`. The service call moves into that new overload. The existing customer-country test keeps working unchanged. I prefer this to adding more parameters to the string version, since any future test can then shape the invoice however it likes.

The new test uses a local function. It takes the German base invoice and appends two `TVorgangDetail` rows at 0.0 % tax: a "Buch" line in category Z, and a "Versand" line whose category is the parameter. The row values have to match the column order of `TVorgangDetail` as `Rechnung` defines it: id, text, unit code, category, quantity, two amounts, tax rate. I still need to check that order. The ids "3" and "4" probably follow the base invoice's existing positions and should not clash with them.

The test pins down two outcomes. With Z and E, the result must be `KitServiceResult.ModalUINeeded` and the message must contain the exact sentence about identical 0 % categories. With Z and Z, the message must not contain "identisch", using `meldung ?? ""` in case no message is sent at all. The base invoice also has 19 % positions, which probably use category S. So the case covers the reported gap: only S took part in the comparison before. I still need to confirm that the prevalidation logic really compares zero-rate categories per rate, because otherwise this test fails.